The trace-direction enum for the ferry protocol trace is declared inside the trace-line model file. Its system-event member is a terse abbreviation that clashes with the French naming used elsewhere. The enum should live on its own with a fully spelled member name. The "SYS" label in the trace view must stay unchanged.

Today `SensTrame` is declared at the top of the file that holds `TraceLigne`, with the members `Rx`, `Tx` and `Sys`. `TraceLigne.SensTexte` maps `Sens` to a label. Its doc comment says that anything other than `Rx` or `Tx` shows as "SYS". So the abbreviation is only needed for display. It has no reason to be the member name. I want to move the enum into its own file in the same `DrareTo.App.Models` namespace and rename `Sys` to `Systeme`, which reads consistently with the rest of the French identifiers.

The rendered text should not change. I only need to update the doc comment on `SensTexte` to mention `Systeme`, because the switch sends every value other than Rx and Tx to "SYS" anyway. The rename will break every reference to `SensTrame.Sys` elsewhere in the app, so I still need to search for them and update them. A test should check that a `TraceLigne` whose `Sens` is `Systeme` still yields "SYS", and that `Rx` and `Tx` keep their labels.